The Browse button's folder picker uses dialog properties that the framework this app targets probably doesn't offer, so this code fails to build. The picker should still open on the last folder the user chose and keep its description.

Today BrowseButton_Click builds a FolderBrowserDialog. It sets Description, UseDescriptionForTitle and ShowNewFolderButton. It reads Registry.Value("LastFolder") and, if that folder exists, assigns it to InitialDirectory. UseDescriptionForTitle and InitialDirectory belong to newer versions of FolderBrowserDialog, and the framework we build against probably lacks them. Only that part needs to change. The Using block, the ShowDialog(Me) call and passing SelectedPath to SetFolders can stay as they are.

I'll drop UseDescriptionForTitle rather than try to imitate it. The description text still appears inside the dialog, just not as the window title. In place of InitialDirectory I'll assign LastFolder to SelectedPath, which the older dialog also uses as its starting point. One consequence is that the folder comes preselected, so pressing OK straight away returns LastFolder. That seems reasonable for "pick up where I left off." The Directory.Exists guard stays, so an empty, missing or stale stored path leaves the dialog at its default.

A check should confirm three things. The project builds. With an existing LastFolder, the dialog opens on it. With a path that no longer exists, it opens on the default and does not throw.